The level-setup code in the MyPrefabInstantiatorLPAll partial class casts the result of every Instantiate call to Transform before using it. Some level files use a hard cast, `(Transform)Instantiate(...)`, and others use `GameObject.Instantiate(...) as Transform`. The prefab fields being cloned are already Transforms, so these casts are noise and the two styles are inconsistent across levels. I want every level's spawning code to read the same, with no redundant conversions. Nothing may change at runtime: the same boards, spheres, pickups and flares must appear in the same places, parented to the tracked marker.

Right now each level builds its scene the same way. It instantiates a level prefab such as mdlRollBoxL16 or mdlRollBoxL17, then mdlSphere, then eight mdlPickup and eight mdlFlare clones. It parents each clone to mTrackableBehaviour.transform, sets local position and scale, and activates it. Every clone is forced to Transform on the way out of Instantiate. In this file that is a C-style cast. In some sibling level files it is an `as` conversion. The results go into trfLevel, trfSphere, trfPickup1 through trfPickup8 and trfFlare1 through trfFlare8.

The casts exist because the non-generic Instantiate(Object) returns a plain Object. Unity also has a generic overload, Instantiate<T>(T original), which returns T. When the argument is statically a Transform, overload resolution picks the generic form, and the clone's Transform comes back already typed. The assignments type-check without any cast, and this holds for the GameObject.Instantiate spelling as well. This depends on the mdl* fields being declared as Transform. They probably are, given that the existing casts always succeed and the comments talk about parenting and local transforms. I still need to check the field declarations to confirm it.

I am dropping the cast and leaving the call otherwise alone. One alternative the code suggests is to keep the casts but make them uniform, either all hard casts or all `as`. That keeps the noise. The `as` form is also worse: on a type mismatch it silently yields null, and the failure then shows up later as a NullReferenceException on `.parent`. With no cast at all, the compiler enforces the type, which is a stronger guarantee than either runtime conversion. A second alternative is to retype the prefab fields and variables as GameObject. That would touch the inspector wiring and every `.parent` and `.localPosition` access, which goes far beyond this cleanup.

The edge case is any prefab field that is not a Transform, for example one declared as GameObject or Object. In that case removing the cast changes the inferred return type, and the assignment to a Transform variable fails to compile. That is a loud failure rather than a silent one, so the build will tell me if a declaration is different from what I assume. Runtime behaviour should be identical. The same object is cloned, and the returned reference is that clone's Transform, so parenting, local position, scale and SetActive all act on the same thing as before. This code never sets a localRotation for pickups or flares, and that stays untouched.

Because the class is partial and each level lives in its own file, I have to apply the same edit everywhere Instantiate is cast. That covers the hard-cast files and the `as Transform` files, level 1 and level 4 among them, so the codebase ends up with one style. Any other scripts that clone prefabs this way should probably get a look too, but only where the source field is already a Transform.

For verification, the project must compile cleanly with the casts gone, which proves the field types line up. Beyond that, a play-mode check per level should confirm a few things. The board, sphere and all eight pickup/flare pairs spawn as children of the marker. They sit at their existing local positions with pickups at scale 0.08 and flares at 2.5. The pickup counter still reaches its expected total of eight.